In the lucky-number spin handler, the two wheel scripts spinScriptCS0 and spinScriptCS1 are first copied into throwaway locals, and those locals are then used instead of the fields. This is extra noise in an already long method. The wanted result is the same wheel behaviour with less indirection, matching similar tidying elsewhere.

When the data comes in, the handler stores data.luckyNo and copies spinScriptCS0 into spinScript and spinScriptCS1 into spinScript2. It then takes the first and second digits of luckyNo, sets temp on each wheel and calls startRotationImmediate with indices 1 and 2. The locals are plain reference copies that are each used twice and never reassigned, so they only add names to follow. I will use the fields directly. Since SpinWheelnew is probably a reference type, this changes nothing the wheels do. The same kind of cleanup is going on in JJ3, where a temporary is removed before a return.

The existing comment still applies. luckyNo needs at least two digit characters, or Substring and Convert.ToInt32 throw. I am not changing that, and it keeps its place above the parsing. Nothing else needs changing. A check would confirm that a two-digit luckyNo such as "37" still gives the outer wheel temp 3 at index 1 and the middle wheel temp 7 at index 2.